When a patient's treatment plan builds its exam records, each record's SourceId is looked up by the wrong code, so it can carry a source that belongs to a different item. Separately, when lab source items are subtracted from recipe detail rows, rows that never matched get queued for deletion, sometimes more than once. Records should get the correct source, and only matching rows should be marked for deletion.

In the loop that builds each _TjItemRecordTmp, TjResult is looked up from the cache with a.Code == item.TjItemCode, but SourceId is looked up with bsItem.Code. These are two different codes, so SourceId can come from another BsTjItem entry, or the lookup can come back empty. I'll key SourceId on item.TjItemCode as well, so both fields come from the same cached BsTjItem. It would be tidier to do that lookup once and read both fields from the result, but swapping the key is the smallest change and leaves the rest of the object initializer alone.

In the subtraction logic, both the nested branch and the else branch use a braceless if. It guards only the Totality decrement, so DelRecipeDtlIDs.Add(item.ID) runs on every pass whether or not ItemId matched. Rows that didn't match get deleted, and an ID can be added many times; the comment even describes that. I'll put the Add inside braces with the decrement in both branches and reword the comment to match. One row can still match more than one label, so duplicates are still possible; whether the consumer of DelRecipeDtlIDs handles repeats still needs checking. A test should set up one matching row and one non-matching row and check that only the matching ID is recorded, its Totality drops from 3 to 2, and SourceId comes from the TjItemCode entry.